When the dashboard tries to open Memory Mechanic or Program Accelerator, nothing useful appears. The names it asks for don't match the views the tools page opens. The dashboard should open the same Memory Mechanic and Program Accelerator views as the tools page, so users get the real tool.

The view-name constants set MemoryMechanicViewName and ProgramAcceleratorViewName with nameof, so their values are just the constant names. The tools module probably registers these views as "MemoryMechanic_Default" and "ProgAccelerator_Default", the names the tools page navigates by. The dashboard asks for names the region doesn't hold. ActiveCareViewName already uses this pattern: its string is the name the ActiveCare card opens too. So I'll set these two constants to the tools page's names and update the summary comment to say so. The others stay nameof names because the tree holds no such views.

I prefer this to adding duplicate registrations under the nameof names, which would create second instances of the same views. I still need to confirm the tools module's exact registration names and check that nothing else depends on the old string values. The test should pin that publishing MemoryMechanicSelectedEvent and ProgramAcceleratorSelectedEvent leaves each view model on the right tool and mode. For ProgramAcceleratorSelectedEvent, id 0 means Disk Defrag and any other id means Program Accelerator.